The group box renderer passes its corner radius to the rounded-rectangle helper with an explicit float cast at every call, in the background fill, the border and the gradient fill. The casts clutter the drawing code. Please drop them so the radius is passed as is, keeping the drawn shape exactly the same. The radius value and every corner must look as they do now.

In OnRenderGroupBoxExBackground and the two other paint methods, the code builds a path with ExtendedGraphics.GetRoundedRect, passing the bounds cast to RectangleF and the radius as (float)GROUPBOX_RADIUS. The result is then filled with GroupBoxExBackgroundBrush, outlined with GroupBoxExBorderPen, or, in the gradient method, filled before the border is drawn. I want to pass GROUPBOX_RADIUS directly. Whether that compiles and behaves the same depends on how the constant is declared, which still needs a look. If it is an int, the implicit conversion gives the same value and the casts were only noise. If it is a double, it has to become a float, since C# will not narrow implicitly. The numeric value must not change either way.

I also need to check that GetRoundedRect has no overload taking an int or double radius. Without the cast, the compiler could pick that overload and change the geometry quietly. Any other place that reads the constant and relies on its current type should be checked too. The gradient method keeps its order of filling first and drawing the border on top. The path construction keeps the same arguments otherwise, including the width and height trimmed by one in the border and gradient methods. A useful test renders a group box and compares the output with a reference taken before the edit. The test should pin down that the corners are unchanged in the background, border and gradient modes.